The results-screen tests only prove that a hand-built submission string is accepted or rejected by the test score server. Nothing checks what the game itself sends when the player presses Submit Score. If the game assembled the score text wrongly, with fields out of order, a missing field or a hash over the wrong span, these tests would still pass. I want the tests to look at the real submission the game posts and confirm its fields, line count and hash. The pure MD5 and RC4 known-value checks should stay on their own.

The test that points the game at a local listener which always answers "3 Scores are closed" only checks the screen. It waits for "Scores are closed" and "[Submit Score]" to appear, and ignores the request body. Separately, SubmissionTextHashAndCipher mixes two things. It checks MD5 and RC4 known values, and it builds a thirteen-line string by hand, hashes and ciphers it, and sends it through `server.Submit` to see the server's answers. That second part tests the server against my own idea of the format, not the game's output. So a regression in how the game composes the submission would go unnoticed.

The better place to check is the listener the game already talks to. In its callback I read the request body with a StreamReader over InputStream, and keep it only when the path is "/submitScore.php", so that any other request the game makes cannot overwrite it. I read the body before writing the response. The assertions run only after the screen shows the refusal, so `posted` is set on the listener thread before the test reads it. If the game never posts at all, `posted` stays null and the Substring call throws, which still fails the test, just less clearly.

To decode, I strip the "scoredata=" prefix, unescape the form encoding, turn the hex back into bytes and run RC4.Cipher with the same key string the old test used. Splitting on '\n' should give 14 pieces: thirteen newline-terminated lines plus the trailing hash. I pin the first ten values against what this scenario sets up: "1", GUID, "TEST", "1.79", an empty field, "Bob", another empty field, "1500", "4500" and "3". Lines 10 to 12 I leave unchecked, since I have no fixed expectation for them in this setup. The last piece must equal the MD5 of everything up to and including the final newline. Comparing through an ArraySegment over the first ten lines keeps that assertion to one line.

With the real submission covered, I drop the hand-built `server.Submit` checks from the known-values test and rename it HashAndCipherKnownValues, since that is all it now does. Whether the `server` field and its Submit helper are still used by other tests in the class needs a look. If nothing else uses them, they could go too.

What the new test should pin down is the structure of the game's actual submission: the line count, the order and content of the fixed fields, and that the hash covers exactly the newline-terminated body. It should do this without depending on how the server answers.